Every access to IndexSchema.Script currently reopens the embedded IndexSchema.sql resource and reads it from scratch. The script never changes at runtime, so callers that touch it repeatedly do needless I/O. It should be loaded once and then reused on every access.

Right now Script is a property whose getter opens the manifest resource stream "RalreTra.Engine.Data.Schema.IndexSchema.sql", wraps it in a StreamReader and returns ReadToEnd each time. The content is fixed in the assembly, so rereading it on every access is wasted work and allocates a fresh copy of the string each time. I'm turning Script into a static readonly field initialized from a private ReadScript helper that holds the same using-block logic. That way the CLR's type initializer runs it once, with no hand-written locking. I prefer this over a lazy backing field because it's shorter and the read is cheap.

Two things change with this. If the resource name is wrong, the null stream now fails during type initialization and surfaces as TypeInitializationException, not on first property access. Changing a property into a field also breaks binary compatibility, so any assemblies that reference IndexSchema.Script probably need recompiling. A test should check that Script is non-empty and that two reads return the same instance.